The timeline component decides which linked files are images using its own hard-coded list of content types. The core image-processing code already defines the supported image types. The timeline should follow that shared definition so the two cannot drift apart.

Today, for links that contain the root directory, APIBasedTimeline builds an inline array of "image/png", "image/jpeg", "image/gif" and "image/webp". It compares contentType against that array case-insensitively to set isImage. That list duplicates knowledge the core already holds in MimeTypeMapping.ImageContentTypes in NoteStream.Core.Domain.Services.ImageProcessing. If the core gains or drops a format, the UI would quietly disagree. I could move the array into a static field in this component, but that still leaves two sources of truth. So I reference the core's collection directly and add the using. No other file needs to change.

I keep the OrdinalIgnoreCase comparison with the incoming value as the argument. A null contentType still compares unequal, so a missing content type stays a non-image. I still need to confirm that ImageContentTypes holds exactly these four types. If it doesn't, the nearby comment saying "only these four types use GetImage" goes stale and should be reworded. A test should check that each listed type is detected in mixed case, and that null and a non-image type like text/plain are not.